The test base class setup can hang: it spins until the server reports status 0 and never gives up. Tests that fire a mouse-move handler also cannot use the shared event-handler helper and need their own reflection call. Tests should start reliably and invoke every form handler the same way.

In the constructor, after setting Server.portNum, logtype and m_FileTransmit, there is a bare loop, while (Server.GetServerStatus() != 0) { }. It has no timeout and no yield. If the status never reaches 0, the fixture hangs and burns a core. I'd rather drop the wait than bolt on a timeout. Nothing after it in the setup appears to need that status, though I should confirm that no test relies on it.

Call invokes a handler with (null, EventArgs.Empty). That is probably why the icon test inlines its own reflection for WG_ServerIcon_MouseMove: a handler whose second parameter is MouseEventArgs would reject a plain EventArgs at Invoke. The handlers read neither argument, so passing null for both fits any EventArgs subtype. I'll document that on Call and switch the mouse-move test to Call. A test should pin down that the mouse-move and double-click calls both go through Call and leave the icon text as "Server Status: On" with the form visible.